The beam-to-beam connection code does not build against the frame and profile types as they are today. The named splice plates, full-depth shear plates and clip angles need to be laid on a face of a member: the top or bottom of its height, its mid plane, either side of its width, or either face of its web. Nothing on the frame gives that face's plane. The connections also ask the profile for its flange thickness under the name "Depth". Both need to work so these connections can be created and placed.

The frame already has DrawStart, DirectionY, DirectionZ, Height and Width, and the profile details expose Tf, Tw and Webthinckness. Nothing turns a Utility.ReferanceSide into a plane. The new named parts call SetNamed with a frame and a side, and the beam-beam code reads Profile1.Depth and Profile2.Depth. Until both exist, that code cannot compile, and the parts have nowhere to go.

I will give the frame a GetPlaneFromSide that builds every plane through DrawStart and points its normal outward. H1 sits at half the height along DirectionZ and H2 at the same distance in the opposite direction. W1 sits at half the width along DirectionY and W2 mirrors it. web1_H1 and web1_H2 both map to the web face at GetWebHalfThickness along DirectionY, and the web2 sides map to the mirrored face. Every other side, including H3, falls through to the mid plane with normal DirectionZ. Because each plane is built at the member's start, any offset along the length stays with the part that uses it.

On the profile I will add Depth as a plain alias of Tf, because the connection formulas use that name. I will not rename Tf. The shear-plate height, for example, computes Profile2.Height minus 2.1 times Profile2.Depth, and that name has to stay. The callers that still use End.Depth, Web.Web or Flange1.Width also need to move to the flat properties. A test should pin the plane for each side: its offset from DrawStart and the sign of its normal, with both web cases set by the half web thickness. It should also check that Depth equals Tf.